Queries through a session whose provider is Remote do not work when the server returns rows. The data comes back, but reading it into a DataTable with no columns fails. A remote GetRecords should return the rows, so a client can query the device's database over the network.

Today, GetRecords on the remote provider sends the SQL to lService.GetRecords. When response.Error is empty and response.Data holds something, it calls ReadXml on a fresh DataTable. The server writes the rows without a schema, as XmlWriteMode.IgnoreSchema. A DataTable that has no columns cannot infer one, so reading fails on any non-empty result. A DataSet can infer a schema from bare XML. Every column comes back as text, which is acceptable here and matches how callers probably compare values such as a name.

My plan is to read into a DataSet and take its first table. I detach that table with Tables.Remove so it no longer belongs to the DataSet. If no table was inferred, or the data is null or empty, the empty DataTable is still returned. The error path stays as it is and still throws DBException. A test should run GetRecords against the device's server on port 8095 and check that a known row's Name column reads back. It should also check that a bad query still raises DBException.